The cooldown countdown in this UI can misbehave. If a new cooldown starts while one is still running, the old timer keeps ticking alongside the new one. Closing the panel mid-countdown leaves its timer alive and calling back into a destroyed view. Each countdown should be the only live timer, and nothing should fire after teardown.

The countdown is started by setting m_CountDown to pTime / 1000 and then assigning m_Timer = TimerHeap.AddTimer(0, 1000, OnTimer). Nothing cancels a timer that is already running first. Two calls in a row therefore leave two OnTimer callbacks driving the same m_CountDown, and the first handle is lost. OnDestroy only unbinds the FightStateChange event, so a pending timer keeps firing into a torn-down panel. When OnTimer reaches zero it calls DelTimer(m_Timer) but leaves the stale id in m_Timer.

The fix is to treat m_Timer as the single owned handle, with 0 meaning "none". Before scheduling, I delete any live timer. On completion and on destroy, I delete it and reset the field to 0. That way the later checks never act on an id that has already expired. I keep the 0 sentinel rather than adding a separate flag, since the field already exists and 0 probably isn't a valid timer id; that still needs a check in TimerHeap. A test should cover three cases: starting a cooldown twice ticks down once per second, not twice; destroying the panel mid-countdown stops further callbacks; and finishing a countdown leaves m_Timer at 0.